Several methods in the HL7 protocol code build a value into a local variable, then return it on the next line. The message factory's switch on message type and the model mappers do this. It is noise that hides intent. The aim is to return those values directly with no change in behaviour.

The factory method splits the data by CR, parses the MSH segment, and switches on MessageType.MessageCode. ACK, ORU and the other types each get their concrete message class, while ORR/ORG get HL7AckMessage. Anything else goes to ThrowHelper.ThrowArgumentException. The result lands in a local HL7Message variable that is returned right away. The mappers do the same with locals like output, top and result, and HL7RdtSegment does it with frame. There is no bug, only an extra name and line.

I'll return the switch expression and the object initializers directly. The declared return type of HL7Message still gives every arm a common type, because the local's type was never what unified the arms. The throw arm still raises the same exception text. Null handling like the `?.` on optional lists stays as it is. The existing tests should pass unchanged: each message type maps to the same class, unknown codes throw, and null lists stay null.